RenumberTable always returns false, so callers cannot tell a successful renumbering from a failed one. When row or column auto-numbering hits duplicate codes, the fallback that resets codes by position only assigns the new values to the objects and never persists them, so the rollback is lost. The method should report success when both rows and columns renumber cleanly, and the fallback codes should actually be stored.

Right now `res` starts false and nothing ever sets it, so RenumberTable returns false whatever happens, even though its doc comment promises False only on failure. The outcome is already tracked: `err` marks a row-numbering failure and `errheader` a column-numbering failure. The fix is to set `res` to the negation of both right after the two renumbering passes and before the error reporting, so success means neither pass ended with duplicate codes. I can't see everything that touches `res` in between, so I should check that nothing there is meant to override it.

The second problem is in the two rollback loops. Each walks the collection with the unfiltered count and indexer, and it sets `DBCode` to `todaycodeBase` plus the position, starting at 1. It never calls `Save`, so the reset codes are lost. I'll save each row and each header inside the loop, since that is presumably how the normal numbering path persists its values. I still need to confirm that the caller doesn't do a table-level save that would make this redundant. A test should cover three things: the method returns true for a clean template, it returns false when rows or headers collide, and after a failure the stored codes follow the positional _R1, _R2 pattern.